The service code is cluttered with leftovers that do nothing. Several handlers allocate a `DataSet` and immediately overwrite it with the result's `retData`. The issue-insert path builds a data row and two helper objects it never uses, then copies `tRObj` into a second object just to serialize it. Elsewhere there are redundant reassignments, initial values that are thrown away, and a cast that adds nothing. This noise makes the request and response handling harder to read and review. I want it removed without changing what any endpoint sends to its stored procedures or returns to callers.

The pattern I keep tripping over is `DataSet x = new DataSet(); x = something.retData as DataSet;`. It appears in the issue error branch as `retData`, in two query handlers as `dsData`, and in a helper in another file as `ds`. The freshly built `DataSet` is discarded on the next line, so the only effect is a wasted allocation and a misleading hint that `x` can never be null. I will fold each into a single declaration that takes the cast result directly. If the cast yields null, the outcome is the same as today, because the reassignment already replaced the empty set with null.

The issue-insert block is the one that needs real care. Today it calls `dtIssues.NewRow()` into `dr`, constructs a `CInIssue` and a `CInIssueItems`, and none of these are touched before the stored procedure call. `NewRow` does not attach the row to the table, so dropping it has no side effect on `dtIssues`. Then it creates a new `INIssueInfo`, copies `Issue` and `IssueItem` from `tRObj`, and serializes that copy to JSON, then to XML under "NewDataSet" for `uspws_INSERT_DIssue_Service`.

Serializing `tRObj` directly is simpler. `tRObj.IssueItem` is iterated as `INIssueItem` elsewhere in the file, so `tRObj` is probably an `INIssueInfo` already. But the copy only carried two properties. If `INIssueInfo` or the runtime type of `tRObj` has any other public members, they would now appear in the XML and the procedure would receive extra elements. I still need to look at the class definition and confirm that `Issue` and `IssueItem` are its only serialized members before I trust this step.

The remaining edits are mechanical. In the sales handler, `ds = tRes.retData as DataSet` comes two statements after `tRes.retData = ds`, so it reassigns the same reference and can go. `product objProduct = new product()` is overwritten at the top of every loop iteration, so a bare declaration is enough. The `(decimal)` on `int.Parse(...)` for `QtyPerUnit` is redundant, because C# converts `int` to `decimal` implicitly and the value is identical. `receiptNo` is initialised to an empty string and then assigned at once, so I will merge the two. In the database helper, `pQueryID.ToString()` on what is probably already a string does nothing. `NonQueryText` declares `rys` and `da`, allocates `rys`, and nulls both in `finally` without ever using them, so they go too.

I am deliberately not fixing anything beyond dead code here. Each edit should be a pure readability change, and mixing in behavioural fixes would make it hard to review as such. The `INIssueInfo` serialization is the only edit that can change output, so it gets the scrutiny.

For tests, the main thing to pin down is that the XML passed to `uspws_INSERT_DIssue_Service` is byte-for-byte the same as before for a representative issue with several items. Beyond that, a sales query should still produce `SalesInfo` and the product list with the same values, including `QtyPerUnit`. The order flow should still put the `ReceiptNo` into both `OrderHeader.ReceiptNo` and `retDesc`. A failing issue insert should still map error rows back onto the items when `Tables.Count > 1`.